Boolean user settings are being written and read as "T"/"F", but the options page stores them as "SIM"/"NAO". So toggles such as the text-to-speech terms acceptance don't round-trip and appear unset. The settings code should agree with what the options page writes.

Right now Label_Util defines LBL_TRUE and LBL_FALSE as "T" and "F", and the class comment says that is the form TerminalParams reads. The user settings follow a different convention. The options page writes "SIM"/"NAO". Any code that compares a stored setting against LBL_TRUE will therefore never match a value the user actually set, and anything written through LBL_TRUE/LBL_FALSE won't be understood by the options page. The simplest fix is to change the two constants to "SIM" and "NAO" and correct the comment, rather than adding translation at every read site.

One thing I still need to check is whether TerminalParams, or anything else, really depends on "T"/"F". If it does, that code needs its own constants, and previously stored "T"/"F" values may need migrating or tolerant parsing. Alongside this, SPF_ACEITANDO_TERMOS_TTS has to use the key "TextToSpeech" so that it points at the entry the options page uses. A test should confirm that a setting stored as "SIM" reads back as true and that "NAO" reads as false.